When a monitor pane opens while the driver is already connected, it never gets a connection-complete notification. Only the control-parameters button is made visible, so the pane shows no input rows and does not poll. Such a pane should behave as if the connection had just completed. Two related problems should also be fixed. After a disconnect the control-parameters button stays visible, and it should be hidden. A closed pane's refresh timer keeps running, and it should stop.

Today the constructor checks this.model.Connected right after registering the disconnect callback and only sets IsControlParametersButtonVisible to true. Building the monitor rows and starting polling is presumably done in Model_ConnectionComplete. The driver fires that event only when a connection completes, so a pane opened on an already-connected driver never reaches it. The fix I'd rather make is to call Model_ConnectionComplete(this, EventArgs.Empty) from the constructor when the model is connected. That keeps one code path for building a connected pane instead of duplicating part of it.

Order matters here. The handler probably uses InputMonitors, monitorPaneTemplate and the timer, so the call has to come after the timer is fetched, its Interval set and Tick hooked. The check therefore moves from its early position to just before UpdateState. I'm assuming Model_ConnectionComplete also makes the control-parameters button visible, because the old explicit assignment goes away. That needs a look in the handler. If it doesn't, the button would no longer show for a pane opened while connected.

For symmetry, the disconnect path sets IsControlParametersButtonVisible to false next to the existing RaiseCanExecuteChanged calls, before RaisePropertyChanged(null) refreshes every binding. On closing, the handler currently only detaches the ConnectionComplete, TemplateClosing and Tick handlers. I'll stop the timer first so nothing keeps ticking. The driver has no way to unregister the disconnect callback, and I'll note that in the summary comment. A test should create the pane against a connected model and check that rows exist, the timer runs and the button is visible. It should then disconnect and check the button is hidden, and close the pane and check the timer has stopped.